The point-of-sale screen lacks test coverage for two keyboard behaviours. The first is that function keys pressed in the sale form should reach the hosting shell, which shows them in its status bar. The second is that Esc should cancel the current sale after asking for confirmation, leaving an empty grid and a zero total. A regression test should lock both in.

The only change is a new test. The sale form runs inside a shell opened from the "Punto de Venta" menu. Key presses in the form are probably forwarded to the host, and the shell writes the pressed key into its left status label. Esc should ask "Desea Cancelar la transaccion" and then clear the sale. I want to pin down both behaviours in one scenario using the existing helpers: Tecla, Escanear, ConDialogos, Grid and Ayuda.Campo. I am not adding any production code.

The test presses F2 and checks that lblStatusLeft shows "F2". It scans ART001 with quantity 1 so there is something to cancel, then presses Escape inside ConDialogos. The dialog callback returns false. I still need to check how ConDialogos reads that value, to be sure it means the cancellation is accepted and not refused. After that the test checks for no errors, that a dialog text contained the confirmation prompt, that the grid is empty, and that txTotal reads "0". The shell is closed in a finally block so a failure does not leak the window into later tests.